Nothing checks that a min/max trace, where each x sample carries a low value and a high value, gets through to a viewer correctly. I want coverage for this path. A plugin publishes such a spectrum with compression set to Int16, and its available x range has no end. A viewer then asks for a narrowed view of 100 points across 0..999. The viewer should get the trace still connected, min/max-compressed, carrying the overall y range, and stored as Int16. Without a check, a regression in any of these steps would go unnoticed.

The test class already runs end-to-end scenarios. A ManagerProcess hosts a plugin, a SecondApp acts as a separate client, the client finds the plugin through CommDir, and an MViewer registers parameters. A WaitChanged helper waits on a BlockingCollection that OnParametersChanged fills. I will reuse that same scaffolding and not unit-test the compression routine by itself. The behaviour I care about is what reaches a viewer in another process after a SetProperties call. That covers metadata propagation, viewScale handling and datatype sizing together, which a direct call would skip.

I set up a NumericVectorParm<double> called "spec" with CONFIG_SIZE_COMPRESS_DATATYPE set to "Int16". Its x metadata has start 0 and delta 1. AvailableXStart and AvailableXDelta are set and the available end is deliberately left unset, because an open end should not stop the viewer from connecting. Each y array has 1000 points: valueMin is i and valueMax is i+1, for i from 0 to 999. The overall y range should therefore be exactly 0 to 1000, which gives clean values to assert against.

The sequence matters. I wait for the first change after viewer.Start(), so I know the connection worked with the open end. Then I call SetProperties on "fft" with a viewScale of x min 0.0, x max 999.0 and view x 100, and wait for a second change. Waiting twice keeps the assertions from reading the initial, uncompressed state by accident.

The assertions pin down three things. value|y|min is 0.0 and value|y|max is 1000.0, which are the overall range across both the min and max arrays, not only one of them. The first element of the value|y|valueMin ArgList is a short, which shows the Int16 sizing was applied. I read the range values through Convert.ToDouble, because the type they arrive as is probably not fixed. Both viewer and plugin are destroyed inside the scope, with the plugin torn down in a finally block so that a failed assertion does not leave it running.